In the booking view's location pickers, the selection handlers keep the chosen item in locals named `cc` and `dd`, which say nothing about what they hold. Rename them so readers can see which one is the origin and which is the destination. Behaviour stays exactly as it is.

Two selection handlers in this view each cast e.SelectedItem to ObjectReference into a throwaway local. The first stores it in olrHead.CollectionArea and MasterAccount.From_loc. The second stores it in MasterAccount.To_loc, after checking that it is not null. The names `cc` and `dd` look like placeholders, and a reader has to trace each assignment to tell pickup from drop-off. Calling them fromLocation and toLocation matches the From_loc and To_loc properties they feed, so I'm using those names rather than something like collectionArea.

This is a pure rename inside each method body. The casts, the null checks, and the odd pattern of creating a new ObjectReference and then overwriting CollectionArea right away all stay as they are. Nothing outside the two handlers refers to these locals, so no other code needs to change. A test is only worth writing if one already covers these handlers: selecting an item should still set From_loc, CollectionArea and To_loc to that same object.